Choosing a price list result for an order detail line raises PacketCount on that line by one on every selection. The packet count should only reflect the real packets, and selecting from the price list should leave it alone. As it stands, repeated selections corrupt the value, and a line whose PacketCount is empty causes a conversion error.

When a price list result is applied to DetailsRow, the handler recalculates Total and CurrencyTotal by rounding Quantity times Price and Quantity times PriceCurrency. It then does Convert.ToInt32(DetailsRow["PacketCount"]) + 1 and writes the result back. After that it drops the PriceListResult table from MasterDS so the next search can create it again. The increment is the problem. Its own comment says it counts price list selections. That is not a packet count, so every reselection moves the value further from the truth. The comment also admits the conversion throws when the column is DBNull, so a fresh line with no packet count yet fails outright.

I am removing the increment and its comment and leaving the handler with nothing to do to PacketCount. I could guard against DBNull instead, but that only fixes the crash while the count stays wrong. I will probably check whether anything elsewhere reads PacketCount as a selection counter. A test should pin down that PacketCount, including a DBNull value, is unchanged after one or several selections, and that the totals still compute.